Three private fields in this projects-browser control have cryptic abbreviated names: the two image lists are called `iml` and `siml`, and the toolbar's marquee progress bar is called `tspb`. Anyone reading the folder-listing, icon-loading or layout code has to look up each declaration to tell which image list holds 32-pixel icons and which holds 16-pixel ones, or what `tspb` is. The fields should get descriptive names that say what they hold. Nothing the user sees should change: same icons, same list views, same progress indicator showing while a folder is listed.

The control keeps two `ImageList` fields and a `ToolStripProgressBar` field under terse names. `InitializeComponent` creates `iml` with a 32×32 image size and `siml` with only the colour depth set, so it probably falls back to the default small size. The icon-loading loop fills `iml` with `ResourceLoader.CreateImage(32, key)` and `siml` with `CreateImage(16, key)` for each of "drive", "folder", "project" and "old". `lvProjects` takes both lists, small and large. `lvDrives` takes only the small one. `tspb` is a marquee bar aligned right on the toolbar. The folder-listing code shows it before it enumerates folders and hides it after the try/catch.

Nothing is broken. The need is readability. "iml" versus "siml" hides the one real difference, the icon size, behind a single letter. "tspb" is just the type's initials. I'll name the lists by role, `largeIcons` and `smallIcons`, because that matches the `LargeImageList` and `SmallImageList` properties they're assigned to, so each assignment reads correctly. The progress bar becomes `progressBar`. It is the only one in the control, so no extra qualifier is needed.

I thought about going further and renaming the `tb`-prefixed items, `tbUp` and `tbAddress`, and even `tbId`, which is declared as a `Label`. That would mix several unrelated cleanups into one change and make it harder to check, so I'm limiting this to the three fields. The same goes for restructuring how the image lists get built. Putting the sizes into named constants or a helper is a separate decision. A plain rename keeps the behaviour easy to confirm as unchanged.

Because these are private fields, every reference lives in this class. The spots to update are the declarations, the two `Images.Add` calls, the two `Visible` toggles around folder listing, the constructions in `InitializeComponent`, the `FileListView` initialisers for both list views, and the `toolStrip.Items.AddRange` array. The compiler flags any reference I miss, and the `AddRange` call is the easiest one to overlook. I still need to search the rest of the file for reflection or string-based lookups of these names, which the compiler won't catch. There probably aren't any, but it's cheap to check. Designer-generated code would break quietly if a matching designer or resource file referenced the old names. `InitializeComponent` is written by hand here, but I'll confirm no sibling file uses them.

As for edge cases, a rename has almost none. The image keys stay "drive", "folder", "project" and "old", so the `ListViewItem`s that refer to icons by key keep resolving. The progress bar keeps its `Visible = false` start, marquee style and right alignment. It also stays third in the toolbar's item order, so the layout doesn't move. The failure path, where `tbAddress.Text` takes the exception message, still hides the bar afterwards, because the hide call sits after the catch and isn't affected.

No behavioural test is needed beyond the build succeeding. If the control has a UI smoke test, it should pin down three things. `lvProjects.LargeImageList` holds 32×32 images under the four keys and `SmallImageList` holds the 16-pixel ones. `lvDrives.SmallImageList` is the same instance as `lvProjects.SmallImageList`. The toolbar's third item is a hidden marquee progress bar that appears during a folder listing and is hidden again afterwards, including when listing throws.